The read-only attached properties for row hover, row selection and grid selection unit get their registered names from class members of the same name. They need stable names that stay correct even if those members are renamed or removed, so XAML and inheriting elements keep working.

Today IsRowMouseOverPropertyKey and IsRowSelectedPropertyKey on MelmedexDataGridRow, and GridSelectionUnitPropertyKey on MelmedexDataGrid, are registered through RegisterAttachedReadOnly with nameof of a same-named member. That ties the dependency property's registered name to a CLR symbol. These are attached properties, so consumers read them through accessors such as GetIsRowMouseOver rather than through a member called IsRowMouseOver. If that member is renamed or dropped, which probably happens elsewhere in this work and still needs a check, the nameof either stops compiling or quietly changes the registered name. Bindings and XAML depend on that exact name.

I'm writing the names as literals that match the current strings. The registered names, types, owner types, defaults (false, and FullRow for the selection unit) and Inherits metadata stay exactly as they are. A test should check that each key's DependencyProperty.Name still equals the expected string, and that a cell inside a hovered or selected row reads true through the Get accessors by inheritance.